This activity no longer builds after the shared popup helper's parameter names and the licence status enum's success member were tidied up. Update it so it compiles again and behaves exactly as before: same trial button label, same alert when the result is not success.

Two spots in this activity still use the old names. The trial popup sets its OK button label with the named argument ok_str set to Resource.String.popupMenu_Trial. The result handler compares x.Result against RetLicenseStatus.eNullError, the success value, and shows an alert built from GetErrorMsgByRetLicenseStatus when they differ. Both names change elsewhere. In AtomViewMethods, callers now pass okId and cancelVisible instead of okBtnTextRsc and cancelBtnVisible, so the popup helper's OK-text parameter is now called okId. The success member of the status enum becomes Ok.

I keep the named argument and switch it to okId rather than turning it into a positional one. There are several optional parameters, and a positional int could silently land on the wrong one. With a name, any future rename fails at compile time. The comparison keeps its meaning: the alert still shows only when the result is not success. A build check is what matters most here. Beyond that, a quick check should confirm that the trial popup still shows the popupMenu_Trial label and that the success path raises no alert.